In RenderSpike's Update, the array returned by audio.GetOutputData is called spectrum, but it holds raw output samples, not a frequency spectrum. The name misleads anyone reading or tuning the visualiser. The local should be named for what it actually holds, and behaviour must stay exactly as it is.

Each frame, Update asks audio.GetOutputData for segments samples on channel 0. That is one sample per LineRenderer vertex, as the comment already says. Each sample is multiplied by audio.volume and by edgeModifier, which tapers toward the top when fixedTop is set. The result becomes the vertex's x offset, scaled by waveScale. Nothing in this code takes a spectrum, since that would come from GetSpectrumData, so the local named spectrum is simply mislabelled. I am renaming it to samples. This is the same kind of cleanup being done on the unclear names zVel and bytte in LevelSelector and KeyAlphaControl.

This is a pure rename of a local variable, so nothing outside Update is affected. Its declaration and its one use in the xPosition calculation both change. No other reference to the old name should remain in this method, and I will confirm that it compiles. Switching to GetSpectrumData would change what is drawn, so that is out of scope. A test, if any, should confirm that vertex positions are the same before and after for identical audio output.